The player profile has no place to keep the new collection and progression features: styles, emotes, level-up upgrades, the super storm ability and its upgrades. It also has no place to record whether each of their tutorials has been shown. Without these, progress in those features and the "tutorial seen" state would not survive a restart, so tutorials could replay and unlocks could vanish. The profile needs to persist all of this alongside the existing tutorial flags and event data.

The user profile class already keeps tutorial flags as plain public bools, such as is_cherry_map_tutorial_displayed, and the API manager wraps each flag in a property. I'll add bools in the same style for the collection map, collection screen, level-up screen and super storm ability tutorials, plus a first-try tutorial flag. I'll also add matching properties next to the cherry ones in the API manager. Following the existing naming and pattern keeps serialization and the property accessors uniform. A separate tutorial dictionary would break from how every other tutorial flag is stored.

For feature state I'll store ids as strings and lists of strings rather than object references, so the profile stays serializable: collected styles, the current style, collected emotes, received upgrades, and per-upgrade id lists for the super storm (charge threshold reduction, thunder enchant, lightning bolt). The super storm's unlocked state and charges are stored too. Lists get initializers so old saves that lack the fields don't yield nulls, though I should check how the vault handles missing fields on load. Feature engagement timestamps are per-session bookkeeping, so I'll mark that dictionary [VaultDontSave], like TravelingTraderData. A test should save and reload a profile with these fields set and confirm they round-trip. It should also check that an old save loads with empty lists and false flags, and that the timestamps are not persisted.